Turning on the "delete custom menus" option leaves the HUD's quick play dialog in place, while the other custom menu files go away. Users who opt out of the custom menus should get every listed menu file removed, including the quick play dialog.

The custom-menu deletion loops over a fixed array of resource/ui file names. For the quick play dialog that array says "QuickplayDialog", but the HUD ships the file as QuickPlayDialog.res. On a case-sensitive comparison the lookup misses and the file stays. Probably any existence check then quietly skips it, so nothing shows that it failed. The smallest fix is to spell the entry as QuickPlayDialog so it matches the real file. I would rather do that than add case-insensitive matching, because the array is meant to hold exact names and the other entries already match.

The existing deletePart test only covers single files and folders, so I am adding a deleteCustomMenus step to it and renaming it to cover both. After the call, QuickPlayDialog.res and the nested econ/BackpackPanel.res must be gone. ClassSelection.res, which is not in the list, must still exist. Settings.Default.deleteMenus must end up true.